The Windows.System.Diagnostics projection classes such as ProcessMemoryUsageReport cannot wrap a native object handed over by marshaling. ThisPtr relies on an inner object reference that the class never sets up, and there is no inequality operator to pair with equality. The projected report classes need to be usable from native handles, and comparable both ways.

ThisPtr already prefers _inner and falls back to the IWinRTObject native object, and FromAbi turns a zero pointer into null and sends any other pointer to MarshalInspectable. But this class has nothing that stores _inner or builds a wrapper from an IObjectReference, so marshaling a native ProcessMemoryUsageReport has no way in. I will add the _inner field and an internal constructor that takes the reference and narrows it with As to the IID of IProcessMemoryUsageReport. I will also add a Lazy _defaultLazy over CreateIProcessMemoryUsageReport, so the default interface view is built only on first use and not on every wrap. CreateIProcessMemoryUsageReport and the == operator are probably defined in other parts of the partial class, and I still need to confirm that.

The != operator is just the negation of ==, so it handles nulls the same way == does. IsOverridableInterface returns false because a sealed class has no overridable interfaces. SystemDiagnosticInfo, SystemCpuUsageReport, SystemCpuUsage, ProcessCpuUsageReport and ProcessDiskUsageReport get the same members. Tests should check that a wrapped native object is reachable through ThisPtr, that != always disagrees with == (including null operands), and that the default view is created only once.